The bet-combination screen for the 4D combinations game uses names that are hard to read: the list of bets being sent is called `onebtes`, the odd/even selection is `oELast`, and the bet-building code uses `onebit` and `cc` for a single bet and the serialized message. These misspellings and cryptic abbreviations slow down anyone reading or changing the betting logic and make mistakes more likely. Rename them to clear, descriptive names throughout the class, including the doc comment that mentions the odd/even field. Behaviour must not change: the same bets should be built and sent exactly as today.

The class keeps several pieces of selection state as fields. `onebtes` is the list of `LotteryProto.oneBet` built on every submit. `oELast` records which odd/even toggle is active, with -1 meaning none, 0 meaning odd and 1 meaning even. `GetAllNUms` switches on it to decide which numbers go into `myNumsBet`. When a bet is sent, the method clears `onebtes` and loops over `myNumsBet`. For each entry it creates a local `onebit`, fills in country, room type, bet type, the zero-padded number and the stake, and adds it to the list. It then serializes the message into `cc` and sends that.

Nothing here is broken. The need is readability. `onebtes` looks like a typo of "onebets". `oELast` copies the "Last" suffix from `typeLast` and `bSLast`, but it is really the current odd/even selection. `onebit` and `cc` tell the reader nothing. I am renaming the list to `betList`, the field to `selectedOddEven`, the loop local to `bet` and the serialized string to `json`.

I could rename `typeLast` and `bSLast` in the same pass for consistency, and the code suggests it, since the three fields sit together. I am keeping the scope to the names that are clearly misleading or misspelled. `oELast` is the one a reader meets in the doc comment and in the switch, where the "Last" wording hurts most. The other two can follow separately if wanted, and a smaller change is easier to confirm as behaviour-neutral. I am also leaving `GetAllNUms`, `oddEvent` and the comment text about the group mapping alone, since they fall outside this rename.

Every reference to the renamed field has to move together. That covers the toggle handler that sets it to -1 or to `indexid` and shows or hides the check image. It covers the reset block that clears `typeLast`, the odd/even field, `bSLast`, `curBetNum` and `curBtn`. It covers the switch in `GetAllNUms` and the summary comment above it, which names the field in its description of the -1/0/1 meanings. Both fields are private, so the renames should stay within this class. A quick search across the project for the old identifiers is still worth doing, in case anything like a serialized field name or reflection depends on them. Neither appears to be a serialized Unity field, because both are private and have no attribute, but I will confirm that.

The sending logic must stay byte-for-byte equivalent. The bet type mapping (0→3, 1→4, otherwise 5, plus 20 when `speace4D` is 2), the "0" prefix for numbers below 10, and the stake of `long.Parse(curBetNum) * multiple` are all unchanged. So are the page-open call and the `SendGameCommandAlt` arguments. Only the variable holding the JSON is renamed.

For verification, a test or manual check should select each odd/even state (none, odd, even) with a group and a number range. It should then confirm that the generated number set and the outgoing JSON payload match what the current code produces. It should also check that toggling the same odd/even button twice clears the selection and hides its image, and that the reset path returns the selection to -1.